The arena UI handler no longer compiles. It still reaches the shop frame and the description dialog frame through old static accessor names, and those frames now expose their singletons under different names. The insufficient-mojo prompt, the shop's daily purchase limit check and the arena help dialog need to work again, with no change to their behaviour.

This handler calls ShopFrame.instance for DealInsufficientMojo and GetMaxBuyNumber(50000004), and DescriptionDialogFrame.instance for ShowDescriptionDialog. Other UI handlers are being moved to ShopFrame.Instance and to DescriptionDialogFrame.emp. Some of them were on other old spellings, such as theInstance or Instance. So the lowercase accessor this file uses probably no longer resolves. I'll point each call at the accessor the rest of the codebase is standardising on. The name emp is unclear, but it matches what the sibling handlers use, so I'll keep it consistent rather than invent a new alias. A forwarding property for the old name would be the other route, but that would keep several spellings alive.

The logic around these calls stays exactly as it is. The refresh check still uses strict less-than against refreshMojo, the purchase check still uses less-than-or-equal against mojoNum, and the daily limit still blocks on a result of zero or less. A test should confirm that a shortfall in mojo opens the insufficient-mojo flow, that a purchase blocked by the daily limit shows the toast, and that the help button opens the dialog with the text_863 title.